When several callers refresh the tag-and-device lookup at the same time, one caller can get back another caller's dictionary, and ChangeCount can be set from a different reply. Each caller should get its own reply, with a matching count, so cached editor pages stay consistent.

Right now the method stores the fresh reply in this.cachedGetTagsAndDevices outside any lock. After that it takes the lock only to read ChangeCount back out of the shared field, and it returns the dictionary by reading that shared field again. If a second caller replaces the field in between, the first caller ends up with the second caller's count, its dictionary, or one of each. The comment there already admits the entry is swapped outside the lock.

I'll build the tuple in a local tagsResult and assign it to the shared field inside the lock. Then I'll take ChangeCount and the dictionary from that local, not from the field. Reading back from the field, even under the lock, would leave the same window open. The comment needs to be rewritten to match. A test could run two overlapping refreshes and check that each caller's dictionary and ChangeCount come from the same reply, though timing makes that race hard to force.